Calls to Instantiate across the game scripts still end in a redundant "as GameObject" cast. The generic overloads already return the prefab's type, so the cast adds noise and hides the real return type. Remove it everywhere so spawning code reads consistently and stays type-checked.

In PowerupBox, Crash and SpawnRandomPowerup each instantiate a prefab (explosionPrefab, or a random entry of powerupPrefabs) at the box's position and rotation. Each then applies "as GameObject" before reparenting under transform.parent. The prefab fields are probably declared as GameObject, so the generic Instantiate<T> overload is chosen and already returns GameObject. That makes the cast a no-op. It also suggests the code still expects the old Object-returning API. If a field type ever changed, "as" would quietly yield null and fail later at the transform access, instead of being caught at compile time.

I'm dropping the cast rather than switching to an explicit (GameObject) cast. The compiler already enforces the type, so neither cast earns its place. Before trusting that, I still need to confirm that every prefab field involved is typed GameObject. If one is typed Object, the cast is needed and removing it turns into a compile error, not a behaviour change. The same cleanup goes into the other spawning scripts: powerups, Player, Bullet, the managers and UI. Nothing changes at runtime, so a successful compile plus a quick play-through of box crashes and powerup spawns is enough.